Setting an occurrence's Properties through the API does not reliably refresh the property grid. Each occurrence type raises a different named event, here EntityChanged. The property grid should refresh consistently whenever Properties is set on any occurrence wrapper.

Today this Properties setter assigns the new list and then, without recording an undoable command, invokes NamedEvents.EntityChanged on the EventProvider singleton. It passes the parent organizer of the BaseOccurrence and the string "Properties". Sibling wrappers do the same thing with other events: PropertiesChanged, BaseOccurrenceOnPropertyChanged, OccUpdateProperties, RecalculateEvent, OccurrenceAttrChanged, RecordBeware and others. Whether the property grid refreshes probably depends on which event happens to have a grid listener. The fix is to raise NamedEvents.PropGrid_Update everywhere and keep the same arguments and ordering before HpdAccessEnd.

I am not adding a second event next to the old one. Doing that would keep the inconsistency and could double-fire handlers. Any other subscriber that relied on EntityChanged from this setter still needs a look. If the cast to BaseOccurrence gives null, the ParentOrganizer access throws inside the try, as it does now. A test should set Properties and assert that PropGrid_Update fires once with the organizer and "Properties".